When one client sends a broken or unreadable message, or disconnects mid-message, the named pipe server logs the failure and then stops listening for good. Every later message on that pipe is lost until the process restarts. One bad message should be logged and skipped, and the server should keep accepting connections. Shutting down through cancellation or disposal should stay quiet.

Right now `Listen` wraps the whole `while (!token.IsCancellationRequested)` loop in one try. Cancellation and `ObjectDisposedException` are swallowed silently, which is right. Any other exception, such as a failure inside `PipeFrame.Read` or a handler throwing, is logged and then ends the method. Because `Listen` is `async void`, nothing restarts it, so the server goes silent after the first bad message. I'll move the try inside the loop so each iteration handles its own failure, and keep the same cancellation/dispose filter, which now returns instead of falling out.

On an ordinary error I don't want to just loop again on the same stream. After a failed read the pipe is probably left connected or broken, and calling `WaitForConnectionAsync` on it again would likely throw again and spin. So I log, call `InitiateNamedPipeServer` to listen on a new pipe, and return from this `Listen`. The restart goes in its own try/catch and is logged, because an exception escaping an `async void` method could take down the process. I also need to check whether `InitiateNamedPipeServer` disposes or replaces the old stream, since otherwise it may leak. I'll pull the log line into a small `Log` helper because it is now used twice. Tests should check three things. A malformed frame is logged and a valid message sent afterwards still raises `MessageReceived`. Disposing the server during a wait logs nothing. Cancelling the token ends the loop quietly.